The CAD import commands take a document lock and then never release it. One method does this twice, once on the document and again on the same document inside the transaction. The other method locks the active document. Because the lock is never released, the document can stay locked after the command finishes, or until garbage collection runs. That can disturb later commands and editing in AutoCAD. Each lock should be held only for the length of the drawing work and then released reliably, even if an exception is thrown.

Right now `document.LockDocument()` is called at the top of the point/mask creation path, `doc.LockDocument()` is called again just after `StartTransaction()`, and the second method calls `doc.LockDocument()` on `MdiActiveDocument`. In each case the returned lock object is thrown away. In AutoCAD that object is a DocumentLock, and disposing it is what releases the lock. So nothing here ever releases a lock explicitly. That fits the lingering-lock behaviour, especially on the path where an exception is thrown before `T.Commit()`.

I'll wrap each call in a `using` block so the lock is disposed when the scope ends, whether the scope ends normally or through an exception. The outer lock in the first method covers everything from the mask type check through `Editor.Regen()` and the two `SendStringToExecute` calls. The lock in the second method covers from getting the database through the final ZOOM and explode commands. I'm keeping the redundant inner `doc.LockDocument()` inside the transaction, also wrapped in `using`, instead of deleting it. Nesting locks on the same document should be allowed, and this keeps the change minimal. It could be removed later. The inner scope closes right after `T.Commit()`, so the lock is released before the transaction is disposed, but the commit still happens while the document is locked. I'm not reindenting the enclosed code, to keep the change readable. The braces just need to balance.

A test, or a manual check in AutoCAD, should run both commands and confirm that editing and other commands work afterwards without lock errors. It should also force the exception path in the point branch and confirm the document still ends up unlocked.